The movie scene can get stuck when it opens with no movie pending: it should fall back to the interface menu, not sit there or error. Separately, moving the mouse while the video controls are sliding away should bring them back. Both need tests so they stay fixed.

The existing test, TheVideoControlsHideWhenIdleAndReturnOnAMouseMove, only covers one case. It waits until the controls are fully hidden, moves the mouse, and checks that controls come back to y -4 and topBar to y 4. It never moves the mouse while the hide is still in progress, and that is the case that probably misbehaves. I am extending the same test rather than adding a new one, because it already sets up the state I need. After the first return, it waits 3.5 seconds so the idle hide is probably underway, moves to 2 2, waits 0.6, and asserts the same two positions again. I am renaming it so the name says it covers a move during the hide.

For the movie scene, the video controller now handles a null config in loadScene and a null ActionList.currentChapter in videoDone. It also unsubscribes from NavigationCompleteEvent when it tears down. The new test, AMovieSceneWithNoMoviePendingGoesBackToTheMenu, starts on "Interface" and loads "Movie" directly with nothing queued. After 0.5 seconds it asserts that Engine.ActiveScene is "Interface" again. That pins down the recovery path without depending on any particular chapter data.